The document PDF service carries leftovers: a way to generate a PDF as an in-memory byte array that is probably no longer used, and imports of the database and messaging namespaces it does not need. It should be trimmed to what it really does.

Today the service builds a document through BuildDocument and offers two outputs. One writes the PDF to a file path. The static GeneratePdfBytes builds the same document and returns the bytes. There is also the rendering of each page as a PNG image. The file also imports Mon_Gestionnaire_Pro.Database and Mon_Gestionnaire_Pro.Messaging. The bytes variant is probably dead now. The best guess is that it was kept for some send path, perhaps a messaging one, that now goes through other code. Leaving it only adds surface that has to be kept in step with the file path. I could mark it obsolete instead, but an entry point nobody calls is cleaner gone than kept.

Before removing it, I need to search the whole solution, tests included, for GeneratePdfBytes. Nothing should call it, directly or by reflection. Dropping the two usings is only correct if nothing left in the file uses types from those namespaces, and the compiler will show that. The build has to pass. Any existing tests for writing to a file and for page-image rendering should still pass unchanged, because BuildDocument and those paths stay the same.